On the waybill (irsaliye) form, the stock picker and the cost-centre picker buttons on a line open their list, but whatever I choose is thrown away and the line stays empty. A confirmed pick should be written into the focused line, the way the other line pickers already do.

Right now stkcinsi_ButtonClick opens FrmListStk(True) and masmer_ButtonClick opens FrmListMasMer, and both just call ShowDialog and ignore what comes back, so the selection never reaches the grid. The stock handler also has an empty Catch, while the cost-centre one reports through Msg.Hata. The fix is to check for DialogResult.OK and then put the first picked row into the focused line with GridViewIrsaliyeKalem.SetFocusedRowCellValue. Stock goes into IRSHARSTKKOD from Result(0).StkKod, and cost centre goes into IRSHARMASMER from Result(0).MasMerKod, trimmed. Writing to the focused row keeps this in line with how the I7 test describes the other pickers.

On cancel nothing is written. Writing the stock code should probably start the usual stock resolution through the grid's cell-change handling, but I still need to check that. The I7 test should insert a new MASMER row, pick it, and assert IRSHARMASMER. It should then focus row 1, pick a stock, and assert IRSHARSTKKOD on that row.